The property setters in this zone memory set class, and in several related Bridelor.Core classes, wrap both arguments of object.Equals in explicit (object) casts. Nearby code also casts `this` when raising PropertyChanged and casts lambdas to Func before passing them to Any or FirstOrDefault. These casts add nothing. They make every setter harder to read and hide the real comparison logic. Please remove the redundant casts across these setters. Change detection, the Actualize and PropertyChanged notifications, and every other runtime behaviour must stay exactly as they are now.

Every setter here follows the same pattern. It compares the backing field with the incoming value through object.Equals. Only when they differ does it store the value and call base.Actualize with the matching entry from BridelorCreatorZoneMemSet.PropertyNames. Both arguments are currently cast to object by hand. The same pattern appears in InputDelayParameter, InputParameter, the analog setpoint and parameter list properties, the window parameters, OutputDistribution, ZoneMemParent, InputVariable, OutputVariable, Parent, and the five Hmi variable properties. It reads like generated boilerplate, and it makes the setters look as if some special overload were being avoided.

Nothing is being avoided. The only two-argument Equals reachable through `object.` is the static object.Equals(object, object). Every reference type converts to object implicitly, so the compiler binds to exactly the same method with or without the casts. If any of these fields happens to be a value type, OutputDistribution perhaps, it gets boxed the same way either way. The semantics described in the comment above InputDelayParameter still hold. Two nulls compare equal. Otherwise the first argument's Equals decides. An equal instance keeps the old reference and raises nothing. No argument is reordered, so whichever side's Equals runs today still runs afterwards.

The Parent setter needs a closer look because it compares this.Parent, the value the getter returns, against value. Dropping the casts leaves that comparison as it is, as well as the `as BridelorCreatorSequence` check and the null handling after it. The ZoneMemParent setter also notifies further properties after the assignment, and that code stays as is. I am only touching the condition expressions.

I considered going further. I could swap in EqualityComparer<T>.Default or a shared SetField helper that returns a bool. That would be tidier, but it could change behaviour. A typed comparer may pick up an IEquatable<T> implementation that differs from the object.Equals override, and a helper would change how notifications are ordered. The request is purely cosmetic, so keeping object.Equals and removing only the casts is the choice that provably changes nothing.

The same cleanup has to happen in the sibling classes that use this idiom. That covers the setters for language items, parameter input, parameter and window parameters, and parent in one class, the parameter setter that reads ParamterId before overwriting, and the zoneIn, zoneInInv and zoneOut setters. In the driver input and output classes, PropertyChanged is raised with `(object)this`, and the lambdas passed to Any and FirstOrDefault are wrapped in explicit Func<BridelorCreatorParameter, bool> casts. Both of those go as well. I keep the explicit generic argument on Any and FirstOrDefault, so type inference does not have to carry anything new. The lambda bodies, `p.DriverInput == this` and `p.DriverOutput == this`, are not touched. Once this is done, the project probably still needs a search for the remaining `(object)` casts in Equals calls so the style ends up consistent.

Since nothing should change at runtime, tests should pin down the existing contract. Assigning a different instance updates the field and raises Actualize or PropertyChanged for that property once. Assigning null over null raises nothing. Assigning an instance that compares equal keeps the original reference and raises nothing. For the Parent setter, a test should cover the case where a BridelorCreatorSequence is applied. For the driver classes, a test should check that IsParameterConnected and the parameter text still find the first parameter linked to the input or output. If these pass both before and after, the cleanup is confirmed to be neutral.